Saving a workbook in the old binary Excel format does not work: calling WriteXLS on an ExcelWorkbook fails with a not-implemented error, so a workbook built in code or loaded from a file cannot be exported as .xls at all. Users who still send .xls to older consumers, or who export a DataTable as a spreadsheet, are blocked. WriteXLS should produce a file that reads back with ReadXLS unchanged: every sheet in order with its values, formulas' results, styles, number formats, column widths, merged ranges, hidden state and active sheet. Long or numerous strings must come back whole.

Today the writing side is a shell. The WorkbookWriter constructor and its Save method both throw NotImplementedException, and at least one record class carries a WriteTo(WorkbookWriter) stub that throws too. Reading works through CompoundFile and the record classes, so a round trip through ExcelWorkbook.ReadXLS is the natural way to prove any writer I build.

I want the writer to own the whole BIFF8 stream rather than spreading serialization across per-record WriteTo methods. Those stubs suggest the other design, but the records read from a file do not map one to one onto what must be written: fonts and XFs have to be deduplicated, shared strings counted, and cell styles remapped to XF indices. So Save first collects each sheet's cells, builds the style tables, writes the globals while remembering where each BOUNDSHEET's stream offset sits, then writes each sheet and patches that offset in once the position is known. The stream goes into a new CompoundFile under the name "Workbook". The unused WriteTo stub goes away.

Records are capped at 8224 bytes of data, and anything beyond that has to continue in CONTINUE records. For most records a plain split is enough, but the shared string table is the trap: a string that crosses a record boundary must restart with its options byte in the new record, and a string with characters outside Latin-1 is stored 16-bit, so the split must fall on a character boundary. The reader probably already handles this; the writer must match it exactly.

Other cases need care. A blank cell that has a style of its own still needs a record, or its formatting is lost; cells without one fall back to cell XF 15. An error cell's text has to be turned back into its error code. Formula cells keep their RPN bytes and a cached result; a numeric result fits in the formula record, while a string result probably needs a following STRING record. Custom number formats from workbook.Formats, column widths, merged ranges, the sheet's hidden flag and the workbook's active sheet all need their records. I should also check that the default column width reads back as 64.

Beyond the writer itself, I still need to look at how WriteXLS calls Save and whether the sheet-level helpers it relies on, such as the cell collection and the view options, give me what I need without further changes.

The tests should pin down behaviour through a round trip. One builds two sheets covering a number, text, a boolean, an error, a styled blank, a numeric and a string formula result, bold font on one cell but not its neighbour, a "0.000" format at index 164, a column width of 140, a merged A3:B4, a hidden second sheet and active sheet 1, then checks each of them after reading back. A second test exports a DataTable through ReadFromDataTable and checks the header and every value. A third writes 600 twenty-character strings plus one 9000-character string full of "é" so the table spans several CONTINUE records and one string is split mid-characters, then repeats an earlier string to exercise reuse, and checks that all come back intact.